Collecting a floating resource should still offer the item to the village's Hangar. Right now the collect code refers to the room type enum through a namespace path that no longer matches where the rest of the project expects it. That mismatch probably breaks the build, so the collect has to resolve the enum the same way every other caller does.

When the player interacts with a floating resource, the code builds a ResourceItem through ResourcesManager.CreateResource. It then calls Village.TryEnterRoom for an I_ResourceHandler, targeting the Hangar and getting addRes back. The room type is written fully qualified as Com.Diluvian.Data.E_RoomType. Elsewhere in the reworked code, E_RoomType is used unqualified. ConstructionManager uses it with only Com.Diluvian.Rooms imported, and so does I_RoomHandler inside Com.Diluvian.Rooms. So the enum probably no longer lives under Com.Diluvian.Data, and this path would fail to resolve.

I'll refer to it as plain E_RoomType.Hangar instead of guessing a new full path. That keeps this file consistent with the other callers. I still need to check where E_RoomType is declared now. If it sits in Com.Diluvian.Rooms rather than the global namespace, this file needs a using for it. Nothing else in the collect changes: the resource is still created before the Hangar says whether it accepts it. A test should confirm that collecting reaches the Hangar and that addRes reflects whether the room accepted the item.